The aperture command that gathers free objects on a surface still tests the face type against the old FaceTypes names: INNER, ANTENNA and BASE. The face type enumeration used elsewhere now names these kinds Additional, Side and Bottom. As long as the old names remain, this file does not fit the rest of the construction face model. The method's behaviour has to stay exactly as it is. Only the names it checks against should change.

The method returns an empty result early when the surface has no room, is not a PlaneSurface, or has an inner face. Later, for a vertical antenna face with an area, it skips objects whose connector Z plus the margin reaches max.Z. It also skips objects whose top minus the margin sits at or below min.Z. For a SideFaceConnector it measures heights from the floor only when the face is a base face. All three checks read surface.Face.Type against FaceTypes. The face-type names used elsewhere are now ConstructionFaceType.Additional, Side and Bottom. So I map INNER to Additional, ANTENNA to Side and BASE to Bottom.

I keep the form of each comparison. The early exit and the floor-height branch stay as equality checks. The antenna test stays a bitwise mask test, (Type & Side) == Side. That form only makes sense if the new enum is a flags-style type with the same values, which I still need to confirm. If Side shares bits with other members, the mask test would change which faces count as vertical side faces. The comments that still say ANTENNA and BASE should probably be updated to the new names. Other uses of FaceTypes in the project need a look too. A test should pin down three things: an Additional face yields an empty list, the margin skipping on a Side face with an area, and the floor-height path on a Bottom face.